The cheque-issuing path keeps the traveller's details on the complex case object under a member called `sit`. The name says nothing about what it holds, and it does not match the "tourist details" wording used for the same data elsewhere in the code. Anyone tracing the address, passport and travel dates into the cheque call has to look up what `sit` is. I want that member to have a clear, descriptive name throughout. Issuing a cheque must behave exactly as it does now: same values copied, same call, same cleanup.

At present, after the configuration check passes, this code creates a new `I1UserInterface.SITouristDetails` and stores it in `ComplexCase.sit`. It then copies each traveller field from `dataTouristInfo` into it: Address1, ArrivalDate1, City1, the country code and name, the dates, email, final destination, names, passport fields, Zip1 and Identifier1. Next it sets `ComplexCase.InvoiceNumber` from `dc.ShopInvoiceNumber1`. Later it passes `ComplexCase.Detail`, `ComplexCase.sit` and the invoice number, along with the other `dc` values, to `SimpleInterface.issueCheque`, and it disposes `ComplexCase` once the call returns.

The only problem is the name. `sit` is a short lowercase abbreviation. It reads like a leftover of the type name, and it stands out next to `Detail` and `InvoiceNumber` on the same object. The traveller UI code already presents this kind of data as `TouristDetails`, so I'll use that name here too. Then the field that carries the traveller into `issueCheque` reads the same way as everywhere else.

I could leave `sit` in place and add a `TouristDetails` alias that forwards to it. But that leaves two names for one thing, and the obscure one would keep getting used. I could also build the details in a local variable and pass that in, dropping the member entirely. That changes more than a rename does, though, and I'd first need to check whether anything else reads the member off `ComplexCase` before `Dispose` runs. A plain rename keeps the object's shape and lifetime as they are.

Behaviour should not change at all. Each assignment keeps its source property, the order of assignments stays the same, and the argument stays in the same position in the `issueCheque` call. `Dispose` still comes right after the call. The one risk is anything that depends on the member by its string name: reflection, XML or other serialization, or a setting keyed on "sit". That still needs a look before I commit to the rename. If something like that exists, I'd keep the serialized name separately.

More than these lines have to change. The member has to be renamed where `ComplexCase`'s class declares it. Any other code that sets or reads `sit` needs updating, as does any doc comment or note that mentions it. The compiler will catch the direct references. It won't catch string-based ones, so I'll search the project for the bare identifier as well.

For tests, the useful check is that `issueCheque` still gets a details object filled from `dataTouristInfo`. One test could use distinct values for each field, run the issuing path, and assert that every one of them reaches the object passed as the tourist-details argument, including `identifier` from `Identifier1`. A second check that the invalid-configuration path still throws before anything is filled in would show that moving to the new name didn't change the early exit.